The calendar-setting code for the PLC project still lives under the old PelreLin.DIAStudio namespaces. That covers its own namespace, its using directives, the IPlcResource field type and the fully qualified LanguageManager call that sets the RTC dialog title. The product is moving to PelreLin.DranoVel, and the surrounding modules are being renamed at the same time. This file needs to follow, so it compiles against the renamed assemblies and the calendar dialog keeps opening with its localized title.

Right now the class sits in PelreLin.DIAStudio.Plc.Function.Calendar. It imports several DIAStudio namespaces: Security.Message, Security.UI.View, UIFramework.Document, the TreeView and WindowView modules, and UserControls.Logic. It also refers to PelreLin.DIAStudio.Plc.Product.IPlcResource and PelreLin.DIAStudio.UIFramework.UIFrameworkManager by full name. Other files in the same project are moving their namespaces to PelreLin.DranoVel, so these references will stop resolving once the namespaces they point to are renamed.

I plan to rename the namespace to PelreLin.DranoVel.Plc.Function.Calendar. I will point the TreeView and WindowView imports at the DranoVel equivalents and rewrite both fully qualified names to use the DranoVel prefix. I will drop the Security.Message, Security.UI.View, UIFramework.Document and UserControls.Logic imports, on the assumption that nothing in this file needs them. Before removing them I still need to check the parts of the file I haven't gone through, in case a type from one of them is used. I will also add PelreLin.DranoVel.Plc.Function as an import, probably for a type from the parent function namespace now that the file's namespace has moved. Adding type aliases would look like a cheaper bridge, but it would only spread the old name further.

Some other files still keep individual PelreLin.DIAStudio imports, such as Configuration.ModuleSetting.Model, so the rename is clearly staged. I need to make sure every type this file uses already exists under DranoVel. There is no behaviour to unit-test here. The real check is that the project builds and that opening the RTC dialog still shows the HWC_SET_RTC title, with the PopupWindowView owned by the main window.